The counter master data class still refers to the shared web types (common master info, counter preferences, tender details, collection-by, salesman, exchange, print format, control names, service return object and error codes, master-number input, voucher authorization info) by their old FCA-prefixed names. Those shared types now go by a new prefix, so this class is out of step with its sibling master classes and probably no longer builds against them. Bring it in line so it uses the current names. Its own class name, its fields, its validation and its serialized shape should stay as they are.

FCAWebCounterMasterInfo is a data-contract class deriving from TORLANIAWebClass. It holds a CommonInfo block, several IDName references, typed sub-objects for preferences, tender details, collection-by, salesman, exchange and print format, and a few scalars. Its constructor news up CommonInfo, the IDName fields and the two lists. SetDefaultValuesAndCleanData recreates anything null, and IsValid rejects a blank CommonInfo.Name. Every one of those custom types is currently spelled with the FCA prefix: FCAWebMasterCommonInfo, FCACounterPreferences, FCAWebCounterTenderDetailInfo, FCAServiceRetObject, and so on.

The shared types have moved to a LANRERIA prefix: LANRERIAWebMasterCommonInfo, LANRERIAServiceRetObject, LANRERIAServiceError, LANRERIASubErrorCode, LANRERIAMenuMaster, LANRERIAControlNames, LANRERIAInputFor_GetMasterNumber, LANRERIAWebVoucherAuthorizationInfo, plus the counter-specific LANRERIACounterPreferences, LANRERIAWebCounterTenderDetailInfo, LANRERIACounterCollectionBy, LANRERIACounterSalesman, LANRERIACounterExchange and LANRERIACounterPrintFormat. The project, tender-type and mobile production classes are being updated the same way. I'll do the same here so this file compiles against the current type set. I'm assuming the old FCA names are probably gone; that still needs a check.

I'll swap the type references directly wherever they appear: field declarations, constructor initializers, the null-repair branches, and method signatures and bodies. I considered a using alias per old name to avoid touching the bodies. That would leave this file inconsistent with its siblings and keep the stale names alive, so I won't. I also won't rename FCAWebCounterMasterInfo itself. The sibling classes keep their FCA class names too, and renaming the entry type would drag every caller along, which is a separate decision.

Behaviour should stay the same. Field names are untouched, so the DataMember member names stay the same and JSON payloads keep their keys. For any XML DataContract path, the data-contract names of the nested types might follow the type rename. I should check whether those types pin an explicit contract name.

IsValid keeps the same rule and messages: an Error result with "Name cannot be left blank" and NameBlank for a blank name, otherwise Success with an empty message. GetControlValues still returns null, and the constructor still doesn't create Exchange, PrintFormat, CollectionBy or Salesman. I'm not changing any of that here. InputFor_VoucherAuthorizationInfo still builds its result from CommonInfo, so the new voucher type needs a constructor that accepts the new common-info type. That holds if both were renamed together, but I should confirm it.

Beyond this file, every other class still naming FCA shared types needs the same treatment. One of the other files also drops a using WebInterface, so I should check whether this file's usings reference anything obsolete. Callers that consume this class's return values and enum arguments, such as IsValid's master_type or GetControlValues' key type, must use the new names as well.

A test should confirm the solution builds. It should round-trip a populated counter master through the JSON serializer and check that the keys and values are unchanged. It should also pin IsValid: blank or whitespace names return the Error code with NameBlank, and a non-blank name returns Success. Finally, after nulling out the lists and CommonInfo, SetDefaultValuesAndCleanData should restore them to non-null instances.